Several methods in the game's main class use local variables with meaningless names such as num, num1, num2, mm1, mmm2, numArray and flag. Because of this, the scoring logic, the game-over check, the move ordering, the cheat-message handling, wall placement and gather-point clamping are hard to read and easy to get wrong when edited. These locals should carry names that say what they hold, so the code reads on its own. Behaviour must not change at all: the same winners, the same path timing, the same clamping and the same messages.

This is a pure readability pass over locals. In the screen-position loop, two floats receive the map coordinates from Utls.ScreenPostoMapPos and are then summed and snapped to a multiple of 8 for XYinAllMap. Right now they are called mm1 and mmm2, which suggests nothing. They are the map X and map Y, so I will name them mapX and mapY. The out arguments and the Math.Floor expression keep their exact form.

SetWinnerUsingPoints adds each civilization's Score into an array indexed by team - 1. It then scans that array for the largest value greater than the starting 0 and marks every civilization whose team equals that index + 1 as Rule.State.Win. The names numArray, num1 and num2 hide all of this, so they become teamScores, bestTeamIndex and bestScore. The comparison stays strictly greater-than and bestTeamIndex still starts at -1. That means a case where every team total is 0 or below still picks no winner, and a tie still goes to the lower index. Only the names change, so none of that shifts. In the game-over loop, num counts civilizations of other teams that are non-null and still in Rule.State.Normal, and a count of zero ends the game with that team as winner. othersAlive says exactly that.

In Move, num does two jobs. It offsets GetPathTime (140 minus the count) so units spread out their path requests, and it is passed to Calculator.UnitArray as the number of selected units. unitCount covers both uses. I have to rename every reference, including the argument to UnitArray, or the code won't compile. In the chat handler, flag records whether the message matched a cheat string when GameSelectModel.Cheat is 1. It is set to false only in the final else, and when it is true the message is broadcast and the method returns. isCheat fits. The wall loop bound becomes wallCount, since it holds the result of NewWallCount().

The gather-point branch clamps message.PositionX and PositionY to the range 0 to MapSize * 32. It then assigns them to each selected, alive, owned building's GatherX and GatherY and passes them to Utls.GetUnitSpaceNum. gatherX and gatherY describe them. The double comparisons and float casts stay as they are, so clamping is bit-for-bit the same.

I considered bigger cleanups, such as pulling the clamp into Math.Min/Max or turning the winner scan into LINQ. Either one risks subtle changes: tie-breaking, the "no positive score means no winner" rule, and float/double comparison semantics. So I am keeping the control flow untouched. I also need to check that none of the new names collide with fields or other locals in the same scope. mapX, mapY, gatherX, gatherY and unitCount are the likeliest to clash with members elsewhere in the class. Because these are method locals, a clash with a field would silently shadow it rather than fail, so it is worth a search.

No tests are strictly needed for a rename, but existing behaviour worth pinning down includes these. SetWinnerUsingPoints awards the win to the highest-scoring team, leaves everyone un-won when all scores are zero, and resolves ties toward the lower team number. The game-over check picks the only team with surviving members. Gather points outside the map are clamped to the edges. Move passes the selected-unit count through to UnitArray.